The export screen (KetXuat595) has code set aside because it refers to fields that don't exist. These include the grid property helper, the year and month combo boxes, the progress bar and the grid's binding source. Its partial files use the same unresolvable names for the report model and for the button-locking helper. The error-icon, folder-button and list-loading logic therefore can't build. I want these references to point at the control's real members, so this part of the screen compiles and reads clearly. The note listing what is still missing should also stay accurate.

Right now RowLoiData, SetHorizalingRow and LayDanhSach sit in a set-aside block. The comment above it says several of the fields they use exist nowhere. RowLoiData uses the grid property helper's NameProperty to find the loi_ket_xuat and loi_ket_xuat_str cells and picks the error, warning or success image. SetHorizalingRow turns the thu_muc cell into a folder button when folder_ket_xuat is set. LayDanhSach reads month and year from two combo boxes, moves a progress bar and binds the result list to the grid through a binding source. Every one of these goes through an opaque identifier (vRDMyU87vR, KUlMqY4VTa, SNHM2xKSFC, YWsM1Akpih, m4GM4jEv3D) that the compiler can't resolve. That alone stops the code from building.

The fix is to point each reference at the member that plays that role in the control. The helper becomes _hoSoProperty and the binding source becomes m_dmDichVuDongBindingSource. The combos become cboNam and cboThang, and the progress bar becomes progressBar. I'll only take that mapping as settled after I confirm those members are really declared on KetXuat595, probably in the designer file. I also have to keep the roles straight. In LayDanhSach, month is parsed from one combo and year from the other, and the null check covers both. SNHM2xKSFC feeds month, so it maps to cboThang. KUlMqY4VTa feeds year, so it maps to cboNam. Swapping them would still compile, but it would quietly query the wrong period. That is the real risk in this change.

I don't want to add new fields or wrapper properties under the old names to satisfy the compiler. That would keep meaningless names alive and leave two handles for one control. Renaming at the use sites keeps a single source of truth and matches how the rest of the class already reads.

The same identifiers show up across the other partial files, and those need the same treatment. The send, XML-export and signing paths cast m4GM4jEv3D.DataSource to List<HoSoModel>, so they all move to m_dmDichVuDongBindingSource. CapNhatTrangThaiGui and CapNhatTrangThaiKy use the property helper, so they move to _hoSoProperty. The report model aq7MHURa5Y, used for dangkydichvu and DoTaoXML595NopHoSo, becomes baoCao_Model. The call Fw5Mx3lvsZ(n) becomes KhoaNutHienThi(n), which the comment already says is built in the ThuTuc partial. I'll search the project for any leftover use of the old names. A single missed reference would keep the build broken.

This doesn't solve everything the comment lists. EKetXuat.CanhBao and HoanThanh, WriteExcelEventArgs.Percent, mService, the grid's pinned-total calls and the ColumnStyle ambiguity are still open. So I'll trim the comment to exactly those items and leave the block where it is. Then the note describes what still blocks it and no longer names fields that now resolve.

For checks, the code must compile with no reference to the old names. LayDanhSach should give an empty list when either combo is null. When both hold numbers, month should come from cboThang and year from cboNam, and a test should pin that. After loading, the grid should be bound through m_dmDichVuDongBindingSource with rows expanded. RowLoiData should clear the image when loi_ket_xuat is null and show the matching icon for each status. SetHorizalingRow should leave thu_muc plain when folder_ket_xuat is null and make it a centred folder button otherwise.